Three outside service addresses are fixed in code: the NetSuite RESTlet host for the GARVONIA integration, the Firebase push-notification send endpoint, and the Google geocoding endpoint used by DSR home-delivery orders. The push endpoint even holds a placeholder project number. These addresses should come from configuration, so each environment can point at its own account and tests can point them at a local recorder.

Today OracleNetSuiteAPI builds its URLs from "https://" + Realm + ".restlets.api.netsuite.com/…". NotificationHelper sends to a literal FCM v1 address that still holds YOUR_FIREBASE_PROJECT_NUMBER. The DSR OrderController geocoding address probably also needs to move to configuration. These helpers are static and already get their credentials from startup configuration (Token, ConsumerKey, and so on). So the simplest consistent fix is a public static field on each, set in startup next to the existing assignments: ABJ:BaseUrl, FirebaseMessaging:URISettings:SendUrl, GoogleGeocoding:URISettings:GeocodeUrl, plus the geocoding API key. Injecting options would be cleaner, but it would mean rewriting static helpers that are used from many places.

Order matters. PushNotificationUrl must be set before InitializePushNotification runs, so I assign it on the line just before. BaseUrl is joined straight to "app/site/…", so the configured value needs a trailing slash, and the config files and their docs should say so. Every environment's settings need the new keys, and a missing key would leave the field null. Tests should check that each static equals its config value after startup. They should also swap in a recorder URL and confirm that a GARVONIA disposal posts to the restlet path with an OAuth header, and that a DSR home-delivery order geocodes and pushes to the configured address.